Several event and shop tests only pass because they first patch the loaded prefabs: giving parts their real scripts in place of blank placeholders, adding missing labels, array entries, textures and a starting tab, and moving parts under the right tabs. The dialogs therefore never open in tests the way they do in the game, and the tests change shared Resources state that later tests then see. The prefabs should carry everything their scripts read, so each test opens its dialog as-is and a broken prefab makes the test fail instead of being quietly repaired.

Right now each affected test in EventTests starts by fixing up prefab assets loaded through Resources.Load. LayScript destroys every Icon on a part that is not the wanted type and then calls Prefabs.Lay to point the field at that part. LayLabels adds UILabel objects until the detail dialog's tabLabels list holds 6. LayArray grows a public array field by reflection, for example bgs to 2, stars to 5 and itemTextures to 8. LayPanel reads the festival shop's private panel and fills costIcon and TT_RefreshIcon with new UITextures. The events-hub test also builds a Tab_0 UIToggle with group 5 that starts active, and moves stepReward and stepRequire under tab1, stageRank under tab2 and totalRank under tab3. The casino, anniversary and auction tests each lay one more part through Prefabs.Lay. ShopTests does the same work through PrefabParts.Script and PrefabParts.Array, and its LayItemStore helper also adds a UIDragScrollView to the shop's group prefab when it has none.

The root problem is that the test fixtures make up for prefab data that is incomplete. This hides real gaps: a missing script, a short array, or a label parented under the wrong tab would break the dialog in the game, yet these tests stay green. It also has side effects. Because the edits go straight into the loaded assets, a test that lays parts changes what every later test sees, so the outcome can depend on test order, and DestroyImmediate on a resource's components is a blunt tool to use inside a test.

I could keep the laying code and move it into a shared setup step that runs before every test. That would remove the order dependence, but it keeps the tests trusting a repaired copy of the prefab instead of the prefab itself, and it leaves the rules about what each prefab needs hidden in reflection code. The better fix is to put the parts into the prefabs: the right scripts on the parts, arrays and lists at the lengths the scripts read, the two panel textures, a Tab_0 toggle in group 5 that starts active, and the step, rank and total parts under their tabs. Then all of this laying code can go.

The details need care when I move them into the prefab data. LayScript removed only Icon components that were not of the target type, so on each such part the placeholder has to be replaced, not left alongside the real script. LayArray and LayLabels only ever grew a collection and never shrank it, so prefabs that already hold more entries are fine. LayArray put bare GameObjects into GameObject arrays and components into component arrays, so each prefab's array has to hold the element type its field declares. The LayItemStore drag scroll view also has to be given its scrollView, the UIScrollView above the shop's group.

Beyond the prefabs for this file's dialogs, the ShopTests calls for the VIP, item store, magic store and in-app store prefabs come out in the same way. Once nothing calls Prefabs.Lay or PrefabParts, those helpers probably have no other users; that still needs a look before I decide whether to remove them.

No new test is needed. The existing tests, with their setup stripped, are the check. Opening the events hub and detail, claiming an achievement, spinning the casino wheel, listing the anniversary packages and bidding at the auction now have to work against the prefabs as they are stored. If one of the parts above is still missing, the matching test should fail there instead of being covered up.